The in-use check for a detail type's page class reports "not in use" whenever the collection load fails or an exception occurs, and it shows nothing. The page can then be treated as free when it may not be. A failure should keep the page and tell the user what went wrong.

Right now the method reads "DetailTypeKey" from state, loads the detail type collection, and sets bInUse only when another record uses the same page class. If the load result is unsuccessful, nothing happens and bInUse stays false. If anything throws, such as a missing key from InitView, the empty catch swallows it, and false comes back silently. So an error reads as "page is free", which is the wrong default for a check that guards removal.

I'll add an else on the load result that takes the result's Description as the message and sets bInUse, so the existing OpenMessageBox path shows it. The catch sets bInUse and calls OpenErrorBox with the exception. I won't rethrow, because callers probably expect a plain bool. The same pattern applies to the sibling IsPageInUse methods, and their summaries need updating. Tests should pin three cases: a failed load returns true and shows its description, a missing state key returns true and shows an error box, and a real match returns true.